There is no simple, repeatable way to give things a distinct colour from a number. Callers also have no named way to ask the music player for silence. Wanted: a colour that stays stable for a given index and cycles through a fixed palette, plus a named "no music" choice.

Right now the helper class has `RandomBetween` for random values, and `iMusic(string iName)` takes a bare string. Random colours would differ on every call. I want the same number to always give the same colour, for example to tell players or particle groups apart. The new particle system's `AddParticles` takes a `Color[]`, so this will probably feed it. So I am adding `iColorPalleteFromInt`, which holds a seven-colour list from Red to Violet and indexes it with `num % pallete.Length`, so any count wraps around. A negative `num` would produce a negative index, and that still needs a look at the call sites. A test should check that 0 gives Red, 6 gives Violet and 7 wraps back to Red.

For music, callers pass raw strings, which are easy to mistype. I am starting an `iMusicName` enum whose first member is 無音. The intent is that a name with no matching track stops the music. I still need to check that `iMusic` really behaves that way for an unknown name, and how callers turn the enum into the string it expects.